The stove script fries items through four coroutines named chick, chick1, chick2 and chick3, even though only one of them cooks chicken. Reading the collision handler, you cannot tell which routine fries which food without opening each body, and that makes the stove logic easy to misread when changing it. I want each frying routine named after the food it cooks, with no change to what happens when any item touches the stove.

Right now the collision handler checks the other object's name and starts a coroutine: "CHICKEN" starts chick, "SCENE-CHICKEN" starts chick1, "MUT" starts chick2 and "FISH-SCENE" starts chick3. Each routine yields once, swaps the item's sprite, starts smoke, turns off the item's collider and re-enables the SWITCH tk2dButton. The numbered names say nothing about the food, so I'll name them by the item each one cooks: frychicken, frybeef, frymutton and fryfish. The "SCENE-CHICKEN" case is unclear from its object name alone, so I'll go by what chick1's body does and call it frybeef, not trust the label. The mapping from object names to routines stays exactly as it is; only the routine names change.

The calls pass the method's result straight into StartCoroutine, so the compiler catches any call I miss inside the class. What it won't catch is a string-based StartCoroutine("chick…"), a StopCoroutine by name, or a SendMessage from elsewhere in the project, so I still need to search for those. The doc comments above the routines stay correct, since they describe behaviour by object name. This is a pure rename, so a test only needs to confirm that each of the four object names still fires its same routine: the sprite is swapped, the collider is disabled and SWITCH is enabled again.